The code that calls the provider's web service repeats the same block at every call: get the response, wrap its stream in a reader, read everything, and close both. It appears in the invoice download, list, count, notification, upload and status-refresh paths, and in the reception-side code too. Every copy is a chance to forget the disposal, and an undisposed response keeps its pooled connection busy until calls start timing out. I want one shared way to read a request's whole response as text, with the response always closed, used at every call site. Behaviour must not change.

Every call to the service follows the same steps. The code builds the request, adds the "Authorization: Bearer" header with a token from GetToken or from CacheTokenRic.getToken, and then repeats a three-line idiom: `using` on `request.GetResponse()`, `using` on a `StreamReader` over the response stream, and `ReadToEnd`. The text then goes to `JsonConvert.DeserializeObject`. Some callers use the dynamic form, for `json.file` or `dict.errorCode`. Others use the typed `RootObject` form for paging and `totalElements`. In this file alone the idiom appears about eight times, and the reception-side class has several more copies.

Today every copy does dispose correctly. The problem is the repetition. Sooner or later a new endpoint gets added by copying one of these blocks, and someone drops a `using`. An `HttpWebResponse` that is never closed holds its connection out of the `ServicePoint` pool. Once the per-host connection limit is reached, later requests hang until `WebServiceTimeout`. I want the correct pattern to live in one place, so that the short way to write a call is also the correct way.

I'll add an extension method on `WebRequest` that returns the whole body as a string and handles both disposals. I'll put it in the existing static extensions class in namespace `System`. Because of that namespace, the call sites probably pick it up through their existing `using System;` without any new import. The method will return a string, not deserialized JSON, because the callers split between dynamic and `RootObject` results. Returning `dynamic` would push the typed callers into casts, and a generic `T` would lose the dynamic ones. Returning text keeps `JsonConvert` visible at each call site, and each line becomes a single declaration. Moving everything to `HttpClient` would also remove the boilerplate. But it would change timeouts, header handling and the synchronous call style across the whole class, which is far more than this needs.

Behaviour should be identical, and I've checked where it could differ. `GetResponse` still throws `WebException` on error statuses, before any reader exists, and the callers' existing catch blocks see the same exception. The `StreamReader` is still built with default settings, so encoding detection does not change. In the count method the return used to sit inside the `using` scope. Now the response is already closed before `totalElements` is read, which is fine because that value comes from the deserialized object, not the stream. In the upload path, the request stream is still written before the response is read, and that order stays as it is. Some of these variables are typed `HttpWebRequest` rather than `WebRequest`. That still works, since the extension targets the base class.

After the replacement, `System.IO` may no longer be used in this file, so its import needs a look. The same holds for the reception-side file, which gets the same mechanical replacement. I also need to search the project for any other `GetResponse().GetResponseStream()` reads that I haven't replaced yet.

For tests, I'd start a local HTTP listener that returns a known JSON body and check that the method returns exactly that text, including non-ASCII characters. A second test would make more sequential calls to the same host than `ServicePointManager.DefaultConnectionLimit` allows and confirm none of them stalls, which proves each response is released. A third would have the listener return a 4xx or 5xx status and assert that a `WebException` still reaches the caller.